The main form's recent, favorites and currents context menus are never created before the form uses them. Opening or filling those lists can therefore hit a null reference and crash. Each of these menus should exist as soon as the form does, so the lists work reliably.

In PASSFrm, RecentList, FavoritesList and CurrentsList are declared as Public WithEvents ContextMenuStrip fields, but the declaration gives no instance. Unless something else assigns them first, any code that adds items, shows the menu or hooks a handler finds Nothing. The simplest fix is to give each declaration an instance with New, so every field is set when the form is built. I considered creating them in RunStartupSequence, but that runs on Shown, and anything that touches the menus earlier would still fail. WithEvents fields declared with New still have their Handles clauses wired up.

I still need to check whether the designer code or anything else assigns these fields. If it does, the extra instance gets replaced, which is harmless but worth cleaning up. A test should open the form and fill and show each list without an exception.